The image colour-space converter no longer compiles against the newer Magick.NET version the project is moving to, so nothing that saves a watermarked image can be built. Several calls it makes have changed shape in the library: image quality, the built-in sRGB profile, progressive JPEG interlacing, and building an image from a GDI+ bitmap. Please bring the converter up to date so it builds again. Saved files must come out exactly as before: the same quality, the same colour profiles, and the same progressive JPEG output.

The converter sets `Quality` on a `MagickImage` from the int field `_imageQuality` in three places: after loading the watermarked file, after reading from a `Bitmap`, and in the PNG branch, where it first flips the value with `100 - _imageQuality`. It tags the pixels as sRGB with `ColorProfile.SRGB` before applying the source or target profiles. It turns on progressive JPEG with `Interlace = Interlace.Plane` on the image itself. And it builds a `MagickImage` straight from a `Bitmap` before running `colorProfileAdjustments`. In the newer library each of these is a compile error. `Quality` is now unsigned, the built-in profiles live on `ColorProfiles`, interlace is an image setting under `Settings`, and the constructor that took a `Bitmap` is gone.

The fixes are mostly mechanical. For quality I'll cast at each assignment with `(uint)_imageQuality`. I won't change the field's type, because it is also used in arithmetic and probably in other places that still need checking. The cast has an edge: a negative int wraps to a huge unsigned number. The PNG inversion could go negative if the stored quality were ever above 100. I should look at where `_imageQuality` is set to confirm it is kept within 0–100. The literal `Quality = 100` in the progressive branch needs no change.

For the bitmap case I'll create an empty `MagickImage` and call `Read((Bitmap)sourceImage)`. The converter already reads a `Bitmap` this way in the save path (`NativeColorSpaceImage.Read(x as Bitmap)`), so the System.Drawing integration is clearly available. This avoids pulling in anything new. Moving interlace to `Settings.Interlace` should still make the JPEG encoder write progressive output, but I need to confirm that a setting applied after the read is still honoured on write. The loader in the other partial class casts `GetColorProfile()` to `ColorProfile`, which suggests profile types moved there too, so I'll recheck every other `ColorProfile.` use in the project.

Tests should pin down the outcomes. Saving a JPEG at a set quality should produce that quality. With the progressive option on, the JPEG should be written with plane interlace. The PNG path should apply the inverted value. An sRGB source run through the RGB profile path should end up with the expected embedded profile. Converting from an in-memory `Bitmap` should give the same dimensions and pixels as before.